CEnumerator has declarations that don't fit how callers use them. The m_iSTR_INDX_0, m_iSTR_INDX_1 and m_iSTR_INDX_100 entries are empty enums, so they can't supply the numbers callers want. ManageUsersColumns is an enum of arbitrary integers, but callers use its members as database column names. Callers should get the integer indexes 0, 1 and 100, and the column names as strings, with no conversion at each use site.

Right now m_iSTR_INDX_0, _1 and _100 are empty enums. They have no members, so a caller that wants the index value has nothing to reference, and the name is probably all callers rely on. Making each one an int constant whose value matches its suffix (0, 1, 100) is more direct than adding a single dummy member to each enum. ManageUsersColumns gives LOGIN_ID = 1 and LOGIN_NAME = 2, but these are column names. A caller would have to call ToString on the enum or write the literal "LOGIN_ID" by hand. I'm turning it into a static class of string constants whose values equal the member names. The same pattern is being applied to CBizParam, Administration, Discipline, TaskRuleDetails, TaskRulesTrans, WBSDetails and TagName, so the whole shared enumerator stays consistent.

Switching from enum to static class breaks any caller that declares a variable of the enum type, switches on it, or casts it to int. Those call sites still need a look and an update. A check should confirm that the three index constants equal 0, 1 and 100 and that each ManageUsersColumns constant equals its own member name.